The auditing view still decides things by old enumeration members: which report rows have no exportable log, and which function selection skips rebinding the record grid. Other screens now treat "no function chosen" as the case to skip. Auditing should follow the same convention so its checks match the rest of the tool.

Today the auditing control disables the generate-log button, and the menu entry found by position in Items[2], when the selected row's ReportType is GITReportType.HtOperationReport. The function-changed handler refetches and rebinds the collection for every function except FunctionBlock.HighLoadController. Elsewhere in the UI, checks that used SelectFunction, WholeUnit or RotorUB now compare against FunctionBlock.None, and TripLogicStatus and ProcessStatus values are renamed too. So this control is probably the remaining place tied to the old members.

I update both comparisons and their comments. The log export is now blocked for Installation reports, and only the None selection keeps the previous list. I keep the try blocks, the positional menu lookup and the fetch-then-bind order as they are. I still need to check that Installation really is the report type with no exportable log. A test should show three things: an Installation row disables both controls, picking None leaves the grid untouched, and any real function refetches and rebinds.